On machines whose system locale writes decimals with a comma (German or French settings, for example), the game fails to load weapon and player-skill configuration from the XML files. Values such as attack speed and skill cooldown either throw during parsing or come out wrong. Loading should give the same numbers regardless of the player's regional settings.

ReadXml pulls numeric attributes out of the config XML. For the weapon entries it reads "attack_speed" into weaponConfigue.AttackSpeed, and for the player skill it reads "skillCD" into skillConfigue.skillCD. Both go through float.Parse with no culture argument, so .NET uses the current thread culture. Under a comma-decimal locale, a value like "1.5" either fails with a FormatException or has its period read as a group separator, giving a far larger number. The XML is authored with period decimals, so its format is fixed and should not depend on where the game is running.

I'll pass CultureInfo.InvariantCulture to those float.Parse calls and add a System.Globalization using. This is better than changing the thread culture at startup, which would also change how UI text is formatted. The int.Parse calls for "hurt", "costAngle" and "SkillType" would be affected only by sign or grouping differences in odd cultures, so I'm leaving them alone. Any other float parsing further down this file, or elsewhere in the project, still needs a look. A test should set the current culture to something like de-DE, load an attribute such as attack_speed="0.5", and check that it parses to 0.5f.